The calculation technique code that updates the parameter covariance and sets it up from expectations and correlations is cluttered with throwaway boolean locals (flag, flag2) that are computed and then tested once. This makes the checks harder to read and review. The conditions should read directly where they are used, with no change in behaviour, warnings, exceptions or results.

Right now, in three places, the code assigns a comparison to a local and then branches on it on the next line. The first is the check of whether a diagonal entry of fParameterCovarianceUpdate is below 0.0, which logs a warning. The second is the check for a zero element in aExpectation, which throws "All elements of aExpection must be <> 0.". The third is whether aCorrelation.GetLength(0) equals rows, which decides whether correlations are used or only the relative variances on the diagonal. These locals add nothing. Each holds a single comparison and is read only once. I'll inline each comparison straight into its if. That is simpler than renaming the locals to something descriptive, because the conditions are short and the nearby comment already explains the correlation branch.

The comparisons have no side effects, so evaluation order and semantics stay the same. The comparison operators and constants stay exactly as written, including the strict less-than and the exact equality with 0.0. Nothing else has to change. Existing tests should still pass. They should show that a negative diagonal still logs a warning, a zero expectation still throws, and a mismatched correlation size still falls back to the diagonal-only path.